The "Run Simulation" link's click handler is still called by its designer default name, linkLabel1_LinkClicked, which says nothing about what it does. Other handlers on the form are named after their controls. The handler should have a name that matches the link_run control it serves, so the code is easier to read and to find.

The link_run control's LinkClicked event is wired in InitializeComponent to linkLabel1_LinkClicked, in the Eventos region. That name is a leftover generic default. The handler's behavior is fine; only its name misleads. I'm renaming it to link_run_LinkClicked, which follows the control-name-plus-event pattern, and leaving its body alone. The designer wiring has to point at the new name. The comment above the worker thread's write to timer=false refers to "the waiting loop in linkLabel1_LinkClicked", so it needs updating too, or it will send readers to a method that no longer exists.

The tests call the handler by reflection through invocar with the method name as a string. The compiler won't catch a stale string, so every such call has to change to "link_run_LinkClicked". Those tests already check that the form stays responsive during a run and that a second run shows its own results. Once the strings are updated, they confirm the rename kept the behavior. Any other string or reflection lookups of the old name still need a search.